Entity classes whose company and year properties are named compid and yearid never get those values from the base class. A new department, for example, is not given the current company unless its own constructor sets it. The company and year passed to the base constructor should reach these properties, and the base's skip and fill-in rules should treat them as company and year fields, so no entity needs its own workaround.

The base constructor looks up properties named "CompanyId" and "YearID" by reflection and sets them from compID and yearID. GetProperty matches names case-sensitively, and the entities name these properties compid and yearid. The lookup returns null, the null check skips it, and nothing is assigned, with no error. The same two names appear elsewhere in the base. The property loop near the top skips them. A later loop skips the company property unless TableName is LedgersNew or LedgerMonthly. The load fallback fills company and year from the compid and yearid values when a property was not found and the value is non-zero. So for these entities compid and yearid go through all three paths as ordinary columns. That is why the department class sets this.compid = UserProfile.compid itself.

One option is to copy that line into every entity's constructor, but that spreads the same fix around and leaves the base rules wrong. Another is a case-insensitive lookup, but that could match more than intended. I'll use the exact names "compid" and "yearid" in all four places and remove the department workaround. Any entity that still has CompanyId or YearID properties would lose this handling, so I need to check for them. A test should build a department and confirm compid equals the compID passed in. It should also confirm that a load with no company column fills it from a non-zero value, and that the company property is still skipped in that later loop except for LedgersNew and LedgerMonthly.